When the cart falls off the road or into water, the dead baby's limbs should fall symmetrically. Today one leg or arm drags while its mirror drops freely, so the fall looks lopsided. Mirrored limbs should share the same drag.

On a fall, shoppingCart sets drag on deadBabyRigidbody 3, 5, 6 and 9. The camera script then eases 3 and 6 toward 2.5 and 5 and 9 toward 7. Index 6 looks like a slip. The limb that pairs with 3 is 7, and 6 pairs with the undragged 4. So 3 and 7 end up mismatched, and so do 4 and 6. Changing 6 to 7 in both places restores the pairs. Fixing only one site would leave the camera easing drag onto the wrong limb.

A test should make the cart fall, once off a floorless road with checkOffRoad and once into water, which needs a new water helper on layer 17. After a short wait it should check that limb 4 matches limb 6 and limb 3 matches limb 7, and that limb 7's drag is above zero, so limbs 3 and 7 can't pass by both staying at zero. Whether water takes the same code path probably still needs a look.